When I add databases to a case with the "index" option ticked, typing a word in the main window's search box finds nothing useful. Indexed records are not reliably written to a per-file index, and the search does not show which database and table each hit came from. I want a search across every indexed file in the case to list the matching tables per database and show the hits, so investigators can locate evidence by keyword.

Today the record handler, when m_blIsIndex is set, bumps m_intNoOfJobs and then throws each record onto the ThreadPool through IndexItem. That means many records get indexed concurrently, in arbitrary order, into whatever index location is current. Nothing ties a record's index to the file it came from, because nothing sets m_strCurrentIndexDir or m_indexDirList per file. The manager now drains records on its own queue thread, one at a time, and closes the index once that queue is flushed. So I call IndexItem directly instead of queueing it again. I keep the Interlocked increment, because other code probably still balances that counter, though I need to check that the decrement path still runs when the call is synchronous.

When a file is initialized with indexing on, I point m_strCurrentIndexDir at an "Index" folder under the case path and the CurrentFileID. I also record it in m_indexDirList under that ID, so the search can enumerate every indexed file. This has to happen after InitializeDBFile, since that is probably where CurrentFileID is set. Cases that are reopened repopulate the list from existing Index folders elsewhere. A test should add two indexed databases, search a shared word, and expect hits from both files' tables. It should also expect a missing word to return nothing.